Members whose top elevation differs only slightly from a stored level elevation, for example through floating-point noise, currently get level 0. They should be assigned the matching FEA_Levels level, so extracted columns, beams and braces carry correct level numbers.

Right now maxZ is Math.Max of the two node Z values and goes straight into levelMap.TryGetValue. That is exact double equality. Node coordinates coming from the model often carry tiny noise, like 3.4999999 instead of 3.5. Those miss the dictionary and fall back to levelNo = 0. FEA_Levels.Elevation is stored rounded to 2 decimals, so the cleanest fix is to round the lookup key the same way with Math.Round(..., 2). That way both sides agree. I prefer this over a tolerance search across the map: it keeps the O(1) dictionary lookup and matches how the keys were produced. The code comment needs rewriting to describe the rounding instead of warning about exact equality.

The same pattern exists in the other extractor, which uses topZ and levelByElevation. It needs the identical rounding, and I should probably check any further callers too. Edge cases: Math.Round defaults to banker's rounding at exact midpoints, so it should match whatever rounding produced the stored elevations. Elevations truly absent from the table still yield 0. A test should pin a column from Z 0 to 3.4999999 landing on the 3.5 level, and an unmatched elevation still giving 0.